The message queue manager misbehaves under concurrency. Starting the pump a second time leaves two pumps running, so the per-name thread count reads 2, and when the older pump exits it reports that no pump is running. Resuming a suspended queue does not deliver the held messages until something new is enqueued. Peeking, clearing on dispose and the shared per-name thread counts are not guarded by the lock the queue uses, and a consumer cleared mid-pass can crash the pump. The idle wait should also follow the configured pumping rate instead of a fixed 100 ms.

Today the enqueue and dequeue paths serialize on a monitor over InnerList, but PeekMsg takes a ReaderWriterLockSlim read lock that nothing else uses. It therefore guards nothing, and a peek can read the list while an enqueue or dequeue is changing it. I could make every writer also take slimLock, but that puts two locks on the same list for no gain. Using the InnerList monitor in PeekMsg is simpler, and the slimLock field can go. Dispose clears InnerList with no lock at all, so it takes the same monitor too.

The per-name counts in htThreadCnt are shared across every pump. Each pump increments its entry on entry and decrements it in the finally block without synchronization, so two pumps starting or ending together can lose an update. I will wrap both the increment and the decrement in lock on htThreadCnt. The other queue class has the same pattern and gets the same treatment.

The bigger problem is restarting. Both start paths clear bStopThread and spawn a new thread, but nothing tells an earlier pump to leave. With two pumps running, the count reaches 2, and whichever pump finishes first sets bThreadStarted to false, so TreadExist lies while a pump is still alive. I cannot key this off PumpMsgsToConsumerThreadID here because that field is static, meant as "1 thread running" across instances. Comparing against it would make one instance's restart kill a different instance's pump. So I am adding a per-instance PumpThread, assigned alongside the static field at both start sites. The loop continues only while bStopThread is false and PumpThread is still the current thread. The finally block clears bThreadStarted only if the exiting thread is still PumpThread. The count decrement stays unconditional, so new plus old nets to 1. An old pump notices only at the end of its pass, so it may deliver one more message. That is harmless because removal happens under the monitor, and no message can be delivered twice.

While in the loop, I also want to fix a read-twice race. consumerCallbackHandler is checked for null under the monitor, then read again and invoked after the monitor is released. If someone clears it in between, the call throws. Snapshotting it into a local at the start of each pass fixes that, and both the check and the call use the local.

The suspend and resume handler currently only clears bPumpMsgsToConsumerSuspend. The pump reset the dequeue event when it found the queue suspended, so held messages sit until the next enqueue or ResumeQueue(true). Setting manualDequeueEvent on resume makes the pump drain them right away. That changes observable behaviour: in the existing test, the held messages now arrive before "c" is queued, so the recorded peak drops from 3 to 2. The fixed WaitOne(100) becomes WaitOne(msPumpingRate), and the comments that mention 100 ms need the same update.

Tests should pin down that calling PumpMessages(true) twice settles the count for that queue name at exactly 1. It should stay 1 after a pause, TreadExist should remain true, and a single enqueued message should be delivered once. The suspend test should assert that resuming alone delivers the held messages and that the peak is 2. A comparer change in another file rides along: equal priority and equal nCount now compare as 0. A small check that an item compares equal to itself and that swapping arguments flips the sign would cover it.